The share test that brings a new player back from their first trip gives the first beach to the player only after main is already on screen. Main now greys the exploration button until a beach is bought and hides beach list items that are not owned, so that setup no longer works. The test should start from a save that already owns the first beach, so the review prompt is reached the way a real player reaches it.

Right now ReturnFromTheFirstTrip calls mRun.ToMain() with a default player. It taps the communication button, checks that mSNSModal is not shown, and only then sets GameRun.Player.mFishMarineAreaData = 1 before tapping through the exploration flow. In the test scenes, main now has mBoukenButton, greyed until a beach is bought, and mSearchModal, whose items start hidden and show only for owned beaches. Main probably decides both when it loads, so changing the save data mid-run leaves "MainManager.OnClick 0" and "OnClick_SearchModal 0" hitting a disabled button and a hidden item. I'll give the setup to ToMain as a callback on the save instead. It sets mFishMarineAreaData = 1 and mTutorialFlags[3] = 1, which matches what ExploreTests.ToMainWithABeach does for a first trip. I'm not sure what flag 3 marks, but it probably goes with buying the beach, so it should be set in the same way here.

I'll leave flags 4 and 5 unset, because this is still the first trip and the tutorial modal tap depends on them. The check that mSNSModal does not appear before the trip has to keep holding even with the beach bought, since the invitation stays closed. The test should then pin down that the review prompt and the revue_get_point bonus come only after that first trip.